While the match gesture translator is in its no-input state, a touch that goes down, is held briefly and is lifted can still be processed as a gesture and affect the match. Touches during no-input should be ignored entirely, and a test should cover this.

In MatchGestureTranslator, when noInput is set, the code marks state.noProcess = true and then keeps going. It falls through into the logic where, while waiting, the first new touch becomes a single plain tap. So a touch that arrives during no-input can still be interpreted downstream, despite the flag. The simplest fix is to return straight after setting noProcess. Marking the state alone is clearly not enough on its own. Returning also keeps every later branch in that method from seeing the touch.

In MatchTests I want to pin this down right after the existing check that player0 is hidden and playersInGame is empty. The test calls StartNoInput, sends a touch down at a point ("down 1 1,0.5,-2"), waits 0.1, lifts it, then asserts that "show" still reports player0 as hidden. It then calls EndNoInput, so the ball-push check that follows runs with normal input again.